The UI test harness can hang. A test that drives the main window from its own UI action can call helpers that go back into the harness's run-on-UI-thread entry point, and that waits on itself until the timeout fires. When a step does time out, the message says only "UI step did not end", with nothing about which dialogs were open. Also, a dialog whose queued answer never matches stays open and blocks the step for the whole timeout. Nested calls should work, stuck dialogs should be closed soon, and a timeout should say what was on screen.

Today `Ui.Run` always queues the action to the dedicated UI thread and blocks on a ManualResetEventSlim for 120 seconds. The new PN tests wrap the whole scenario in `Ui.Run`, and inside it `App.Main` calls `Ui.Run` again to start the program. On the UI thread that inner call queues work onto the same thread and then blocks it, so the queue can never drain. The fix is to keep the thread in a static, `s_Thread`, assigned where the thread is built in the static constructor. `Run` then checks `Thread.CurrentThread == s_Thread` and just invokes the action inline. Exceptions then propagate directly, which fits because the outer `Run` already catches and rethrows them. I prefer this to making the queue re-entrant or pumping messages while waiting, since inline execution is all a nested call needs.

The timeout message should list `Unexpected` and the titles of `Application.OpenForms`, so a hang shows which dialog was in the way. I also lower the wait to 90 seconds. Reading `Application.OpenForms` from the test thread is a cross-thread read, but it happens only on the failure path and only reads titles. That seems acceptable for diagnostics, though it still needs a look.

In `AnswerDialogs`, a form that matches the next expected answer is handled and the method returns. Today a form that does not match is closed only when no answers are queued at all. If a queued answer is wrong or meant for a later dialog, the form sits open until the step times out. I track the form currently waiting (`s_Waiting`) and when it first appeared (`s_WaitingSince`), resetting both when a different form shows up. A form with no pending answer is recorded and closed at once. A form that still does not match after 3 seconds is treated as unexpected and closed too. Comparing form identity matters: each timer tick every 100 ms sees the same form, so the clock must not restart on each tick. I move the label and textbox text into a public `Describe(Form)` so the tests can reuse it.

A test should show that a nested `Ui.Run` from inside an action completes rather than timing out. It should also show that a dialog with a non-matching queued answer ends up in `Unexpected` and is closed within seconds, and that a timeout message names the open forms.